When a batch of orders arrives while the alerts checkbox is on and the order board already lists rows, refilling the board can fail. Existing rows should be matched to incoming records by their sequence number, so the board refreshes cleanly and shows each order's current status.

Before merging incoming records, the loop walks every existing row of dataGridView1. It reads the sequence from the F_SEQ cell and the status from the F_STATUS cell, calling ToString on both values. The comment already warns that rows filled by this method never set F_SEQ, so that cell's value depends only on the grid's defaults. It is probably null, and then ToString throws and the refill aborts. The sequence the fills actually write goes into the ff_seq column. So the fix is to read the sequence from ff_seq and to correct the comment to say that every fill of this grid sets both ff_seq and F_STATUS. I still need to confirm that claim against each fill path.

A null guard on F_SEQ would stop the exception, but no existing row would ever match an incoming record, so rows would probably be duplicated rather than updated. Making this method also write F_SEQ would keep two columns for one value. A test should turn checkBox5 on, feed Setlat2 a single record with sequence "2", and check that exactly one row results, with ff_seq "2" and F_STATUSNM "배차".